Dragging an all-day appointment out of the resource header and dropping it onto a time slot lands it on the wrong day when the time slots have been scrolled sideways. This shows up in a days view with more resource columns than fit on screen, for example two resources with only one visible at a time. The drop time and target resource should come from the slot actually under the finger, whatever the horizontal scroll position. Today the drop ignores that scroll, so users move appointments to dates they never pointed at.

The header panel that hosts the all-day appointments turns a drop point into a slot position. It subtracts the view header width (unless the layout is RTL), then rebases the Y coordinate against the panel's bottom using the stored vertical offset. SetScrollOffset already receives both the vertical and the horizontal offset, but it stores only verticalOffset. So when the time slots below are scrolled horizontally, which happens once resource columns overflow, the X value handed to GetPositionToDateTime is still in viewport coordinates. It resolves to whichever day and resource sit at that unscrolled position.

The fix is to keep the horizontal offset in a new field, set it in SetScrollOffset next to the vertical one, and subtract it from the slot X, whereas the vertical offset is added to Y. I'm doing the conversion here, in the one place that knows the slots scroll independently beneath the panel. Making every caller pass scroll-corrected points would be the other route, and it would spread the same correction around. The RTL branch still skips only the header width. I'm not sure the sign of the horizontal offset is right for RTL scrolling, so that still needs a look. The all-day-to-all-day path returns earlier and is untouched.

The existing test for dropping an all-day appointment onto a timed slot only scrolled vertically, so it never caught this. I'll set VisibleResourceCount to 1 so the two resources overflow. Then I'll scroll to 500 horizontally as well as 400 vertically, and aim at Wednesday plus two days at 10:00 in the first visible column. The test should pin both the AppointmentDrop event text, "drop 14 10:00 Ann", and the appointment's resulting StartTime with IsAllDay false. That way a regression in either the date or the resource mapping fails it.